The test script waits until the round reaches the "go" card (GameMode 4) but never checks that the "go" voice line plays. A regression that silences vc_go would still pass. The test should confirm the cue is actually issued shortly after the card appears.

Right now the script waits for GameMode to hit 4 within 200 frames and then moves straight on to wait for the live gauge at mode 6. Nothing checks the audio side of the go card. The cue is probably started on or just after the mode switch, so checking on the exact frame the mode flips could miss it. I'll give it a few frames with run.Wait(3). Then I'll look through the "SE" Cue array for a non-null entry named "vc_go". The array can hold nulls, so the predicate has to guard against them.

I could reuse the Playing helper from the other test file. But this script works straight from reflection, and all it needs is to know the cue was issued. Looking for it by name in the SE slots keeps this self-contained. The assertion only pins down that vc_go is present after the go card. It says nothing about how many cues play, and the gauge steps after it stay as they are.